The restore history screen no longer matches the restore status values used by the service result and the shared restore status constants. It still refers to the old names for "not running", "copying", "waiting to start" and "canceling", so it is out of step with the rest of the project. Bring it in line with the current status set and keep its behavior: the job the service reports as running shows as running, stale in-progress rows left behind show as canceled, and running or preparing rows do not open a detail view.

Today the refresh loop compares the service's `CurrentRestoreResult` status against `EnumRestoreStatusCode.NotRunning`. If the reported restore id matches a row, the row is forced to `RestoreResultStatus.Copying` unless it is already `Copying` or `InitialWaiting`. Any other row still recorded as `Copying` or `InitialWaiting` is relabeled `Canceling`. The selection handler also returns early for `Copying` and `InitialWaiting` rows, so no detail dialog opens for them. The status set has since been renamed: the service's idle code is `None`, and the restore states are `Running`, `Preparing` and `Canceled`. The restore history model still checks `InitialWaiting` and `Copying` in `IsLinkable` and when deciding whether to show an end time, so this view model is not the only part still out of step.

I am mapping each old name to its current one rather than adding a translation layer or keeping aliases, because the logic itself is right and only the names moved. The one real difference is the stale-row case. There is probably no longer a separate in-between canceling value, so a row the service does not report as running ends up shown as `Canceled`. The existing comment already says only the displayed status changes here, so nothing is written back. The checks need to stay symmetric: `Running` and `Preparing` are the "active" pair in the resume branch, the stale branch and the selection guard, and they should match the model's `IsLinkable`.

A test should cover these cases. When the service reports `None`, a `Running` or `Preparing` row displays `Canceled`. When the service reports the row's id as running, a finished row becomes `Running` and a `Preparing` row stays `Preparing`. Selecting a `Running` or `Preparing` row, or one with a blank id, opens no detail dialog.